The report's filters for UDS clients and DRF numbers break when users pass plain comma-separated values. These are text columns, so unquoted or unparenthesised values give invalid SQL or wrong matches. Both filters should take a plain list and match each entry correctly.

Today the UDS client filter drops lcUdsClients straight after "in", with no parentheses. That only works if the caller has already built a parenthesised, quoted list. The DRF filter wraps vDrfNo in parentheses but does not quote the items. Alphanumeric DRF numbers against cdrfnumber then read as identifiers or fail, and numeric-looking ones rely on implicit conversion. The two filters also expect different input shapes. I want one helper that splits the raw text on commas, trims and quotes each entry, escapes embedded apostrophes, and returns the whole parenthesised list. Both filters should call it, so they take the same plain input.

I need to check whether such a helper already exists in the class and add it if not. I also need to check every caller that currently pre-formats lcUdsClients, because double-wrapping would break it. Empty entries from trailing commas should be skipped. A test should build the filter string from input like "A1, B2" and from a value containing an apostrophe, then check the exact IN clause produced.